When FlickrUpload is already running and it is started again, the second start should hand its arguments to the first instance. This breaks once the first instance has been running for a while. Later starts should keep reaching the first instance for as long as it runs, however long that is.

Today the single-instance setup sets LifetimeServices.LeaseTime to TimeSpan.Zero before it marshals the InstanceProxy. That changes the lease default for the whole process instead of for this one object. It is probably also set too late or in the wrong place to be relied on, so the published proxy still gets a normal lease that can expire. Once the lease lapses, a later start finds nothing at the IPC URI. The fix I want is to override InitializeLifetimeService on InstanceProxy and return null. That gives this object an infinite lease without touching the global default, and I can drop the global setting and its using directive.

The existing test, LaterStartHandsItsArgumentsToTheFirstInstance, never waits long enough to notice an expiry. So the test itself shortens LeaseTime and LeaseManagerPollTime to one second, sleeps past them, and only then launches the second instance with mono. It must still find the first instance and receive the arguments. The test changes process-wide lifetime settings, so other remoting tests running in the same process may be affected; that is worth a look.